Under Mono, the bars this code draws into a bitmap with Graphics (with threshold lines and markers), and the main image display, stay stale: what is drawn does not appear until some later repaint. They should show up right away, as they do on Windows, so users see the current view.

Right now the bar bitmaps are made as Format24bppRgb, both where barBitmap is first set up from picPhaseBar.Size and where it is rebuilt at a new size. The drawing routine ends with graph.Dispose(), and its comment says that on Mono the bitmap only reaches the screen once its Graphics is released. That was a workaround. What probably causes the stale output is the 24bpp format itself: under Mono, content drawn into a 24bpp bitmap through Graphics does not show until the next draw. A 32bpp ARGB bitmap does not have this problem. So I am switching these bitmaps to Format32bppArgb and dropping the Dispose workaround here. Its absence should still be checked to be sure it does not leak a Graphics.

Other bitmaps have the same issue: the colour-map bar, the LUT bar and ImageDisplay's displayBitmap. They need the same format change. ImageDisplay also fills its pixels through LockBits, so that code must use 4 bytes per pixel and set alpha to 255 there. If it kept 3-byte offsets, the pixels would be skewed and transparent. A test should open a form that hosts these bars, such as WaveAnalysis started from an AOI CSV, and pin down that the drawn bar and display content is present right after drawing.